The hall phone-binding test opens the binding panel through a shortcut button, which is not the route a player takes. It also only covers the hall's first entry, even though entering the hall now also asks the server for VIP status. The test should leave the hall, log back in, and reach binding through Settings. After a successful bind, it should confirm the security centre's first star becomes tappable.

Today the test enters the hall with Play.InHall and immediately clicks HallPanel/Btn_Binding, then BindingPanel/Btn_Sure. That skips both the settings path and any second pass through the hall's start-up. HallPanelController_Phone's start-up now also sends message 158 and records GlobalClass.TaskClass.str_VIPStatus and str_VIPDays from the reply. I want the test to log out and back in so that start-up runs again on a fresh hall load. To do that I click HallPanel/Btn_ExitHall, wait 1, click Btn_Click1, and fill in LoginPanel/Input_Account and Input_Password with the hally account. Then I use host.Until to require that Application.loadedLevelName reaches "2_Hall" within 10. I record a.Points only after re-entry, so the bonus check still compares against the right baseline.

For the first binding attempt, I go through HallPanel/Btn_Setting and then Btn_Mobile_Binding. I add a short 0.5 wait first so the reloaded hall settles. The empty-input tip, the disabled Btn_GetCode, the bonus and the stored phone assertions stay as they are. After the 3.5 second wait, I also assert that host.Show() lists "SecurityCenterPanel/Star_1: tap", which pins down that a bound phone lights the first security star. The later unbind steps keep using HallPanel/Btn_Binding. I should probably check that this button is still reachable from the state the settings flow leaves behind.